The sheet writer, along with the PDF extractors and document classes, does its JSON work through an in-house layer of node and serializer types: `ElementNode`, `JsonNode`, `JsonArray`, `JsonChild`, `DataSerializer` and `SerializationFormat`. That layer sits over Newtonsoft.Json and gives nothing beyond it. It is a second vocabulary to maintain, and its short type names clash with common JSON type names. The wanted outcome is that this code talks to Newtonsoft.Json directly. Table parsing from JSON, error reporting on bad input and indented table output should behave as before, so callers see no difference.

Today `ParseJsonTable` wraps the incoming text in a fixed prefix and suffix taken from `ResourceStrings`, parses it into an `ElementNode` and pulls out the value of one named property. It then looks for the first array with `FindFirstArray`. If no array is found, it falls back to a one-element list holding the root. The list is re-serialized through `DataSerializer` and turned into a `DataTable`. `SerializeTable` goes the other way with `DataSerializer.SerializeObjectFormatted` and `SerializationFormat.Indented`. `FindFirstArray` and `CollectArrays` walk the tree. For an array node they copy its items. For an object node they enumerate `JsonChild` children and copy any child array.

The wrapper is already thin. The `catch` clause names `JsonReaderException` and reads `LineNumber` and `LinePosition` off it, and the switch compares against `JTokenType`. Those are Newtonsoft members, so the node types are probably Newtonsoft's `JObject`, `JToken`, `JArray` and `JProperty` under other names. Replacing them with the real types should be a one-to-one swap. The mapping is: `ElementNode.Parse` becomes `JObject.Parse`, the `SerializeObject` and `DeserializeObject<DataTable>` calls go through `JsonConvert`, and the indented output uses `SerializeObject` with `Formatting.Indented`.

I'm writing the Newtonsoft types fully qualified rather than adding a using directive. Names like `JsonNode` and `JsonArray` also exist in System.Text.Json.Nodes, and the wrapper names may still be visible elsewhere in the project. Full qualification keeps every reference unambiguous while the migration is partial. The unqualified `JTokenType` and `JsonReaderException` already resolve, so I leave them as they are.

The same swap runs through the other classes that use the layer. The region serializer in `PageLoader` needs its contract resolver rebased on `DefaultContractResolver`, with `CreateProperty` taking `MemberSerialization` and returning `JsonProperty`. `BuildParameters`, `BuildOptionsDocument` and the export methods change their node types and move to `JsonTextWriter` and `JsonSerializer`. `FindText` moves to `JsonConvert`. Some of those sites mapped format flags that have no direct Newtonsoft twin, such as CamelCase, Compact and Json. Whatever each one becomes needs a deliberate look, because those choices change output there. Once nothing else refers to the wrapper types, they can go.

Edge cases in this file stay as they were. Malformed input still surfaces as `InvalidDataException` with line and position. A missing wrapper property still makes `Property` return null, so reading `Value` throws, and the code does not guard against that. JSON without any array still falls back to the single root element. One point needs checking against real Newtonsoft semantics. In `CollectArrays`, the enumerated child is a `JProperty`, and `JProperty.Type` reports `Property`, not the type of its value. The comparison with `JTokenType.Array` on `current.Type` therefore deserves a look, with the value's type being the likely intended check. I don't want that hidden inside a mechanical rename.

Tests should pin the observable behaviour. A top-level array of flat objects should become a `DataTable` with matching columns and rows. An object whose property holds an array should yield that array's rows, which also exercises the `JProperty` branch above. An object with no arrays should produce a single-row table. Truncated JSON should raise `InvalidDataException` whose message carries the reported line and position. `SerializeTable` output should be indented and round-trip back through `ParseJsonTable` to an equivalent table.